In SightController, the code that sets the projector clip planes from the raycast hit uses meaningless local names (num, num2, num3). This makes it hard to follow how the slab around the hit surface is built. Rename them to say what they hold, with no change in behaviour.

When the raycast hits a collider, the code takes the distance from the transform to the hit point. It subtracts projectorClipTreshold from that distance to get one value and adds it to get another. These become the projector's nearClipPlane and farClipPlane, so only a thin slab around the surface is lit. On a miss the planes keep their old values. The comment already explains the intent, but the temporaries num, num2 and num3 don't match its wording. A reader has to map each one by hand. Renaming them to distance, nearClip and farClip makes the code read like the comment.

This is only a rename. The arithmetic, the null check on hit.collider and the order of assignments all stay as they are. I'm doing the same kind of rename in MovableShadowController, WindowController, RotateYStrategy, PlayerHandSpawnPoint and WindowGlass, so the naming stays consistent across the project. I'm leaving the misspelled field projectorClipTreshold alone, since it is probably serialized and renaming it could lose inspector values. A test only needs to confirm that a hit at 1.0 with a threshold of 0.1 still gives near 0.9 and far 1.1.